In the settings navigation, the Electrical group's Eplan and AutoCAD entries are not gated by the Electrical module. A user without that module should not see the Electrical settings, while a user with it should see the group and both drawing tools.

Right now, when fSettingTypes contains SettingType.Electrical, the Electrical parent node gets two children whose tags are plain strings, "Eplan P8 - EEC-One" and "AutoCAD". The visibility logic probably keys off a ModulePermission tag matched against the user's permissions, which the navigation control receives. A string tag never matches any module, so these children are not tied to the Electrical module at all. The simplest fix is to tag both children with ModulePermission.Electrical, so they follow the same permission path as other gated entries. I don't want a special case for string tags, and I don't want to key off display text.

I still need to check how the PARENT_TAG parent's visibility is worked out. Most likely it is derived from its children, so it should hide once both children are hidden. Also, anything that used the old string tags to tell Eplan from AutoCAD when a node is selected needs a look, because both now carry the same tag. A test should build the control with only the Electrical setting type twice. With ModulePermission.Electrical, every node should be visible. With an empty permission list, every node, the parent included, should be hidden.